The voice profile constructors still read voice details through getter methods such as GetName, GetGender, GetLanguage and GetLocale. They take wrapper types for Acapela and TtsMonster voices. The cloud speakers now work with the Acapela SDK's user profile and the TtsMonster client's named item, which expose plain properties. As things stand, the speakers cannot hand their voice lists to VoiceProfile2, and every provider's voice catalogue fails to build. The profiles should be built straight from the objects each provider's client returns, with the same display name shape, provider tag, source and locale as before.

Today each VoiceProfile2 constructor reads method-style accessors: GetName and GetGender for Acapela with GetLanguage as the locale, GetName/GetGender/GetLanguage plus GetLocale for CereVoice, the same pattern for UberDuck, and GetName alone for TtsMonster with a fixed "en-US" locale. The surrounding speakers have moved on. CloudSpeaker aliases AcapelaVoice to Acapela.Core.UserProfile, and the TtsMonster provider aliases TtsMonsterVoice to NamedItem. Both expose properties rather than getter methods, so these constructors no longer line up with what GetVoicesAsync passes in.

I'll switch the Acapela constructor's parameter to Acapela.Core.UserProfile and read Name, Gender and Language. CereVoice moves to Name, Gender, Language and Locale. For UberDuck the voice object has no gender field, so I use Category in the middle slot and LanguageCode as the locale. I'm keeping the "Name | X | Y" shape so display sorting and any parsing of VoiceName stay predictable. The TtsMonster constructor takes NamedItem and reads Name, and it keeps "en-US". I could have used the aliases inside this file instead, but spelling out the real types avoids relying on a using-alias that lives in another file. The Acapela constructor uses the full namespace for that reason.

Overload resolution needs a look. NamedItem is a fairly generic type. If UserProfile or UberDuckVoice derive from it, a call could bind to the wrong constructor and be tagged TtsMonster. That is worth checking before relying on it. Source still stores the raw object, so the speakers' casts, such as item.VoiceSource as UberDuckVoice in the new UberDuck client, must match the stored types. Other callers that construct profiles from the old wrapper types probably need updating too.

A test should build a profile from each provider type and pin down four things: the VoiceName string format, the Provider value, that Source is the same instance, and the Locale. That covers the UberDuck LanguageCode mapping and the fixed TtsMonster locale.